The out value of Caves.Sample goes by different names in different places, among them "made", "mouth" and "hereCave". None of them say what the value means, so readers misread the checks built on it. It should carry one clear name everywhere, with no change in behaviour.

In this file Rock samples the cave field just above p and returns the sample's result ANDed with its out flag, which is currently called made. The column scan walks y upward in Step increments. It classifies each sample as 2 when Caves.Sample returns false, 1 when it returns true and the flag is set, and 0 otherwise. The logic is fine. The trouble is that the same flag is called made here, mouth in the pen-level check and hereCave in the passage check. "Mouth" in particular reads as the opposite of what the code treats it as. That check returns false when pos is more than CaveDepth below the pen floor, the sample hits and the flag is clear, which is probably open cave below.

I'm calling the flag solid, since that is how every caller actually uses it. I'm keeping the boolean rather than wrapping it in an enum, because that would touch Caves.Sample's signature and every caller for no behavioural gain. The same rename goes into the other callers, and it's worth tidying nearby locals while I'm there. In the passage code, the separate hereCave declaration can become an inline out bool solid. This is purely a rename, so existing tests for Rock and the column-state transitions should pass untouched. They should pin down the 2/1/0 mapping and the cave-floor check on pens.